The test doc comments in the menu tests, and the test comments in the run tests, start with labels like "Job 7:", "Job 12:" or "Job 2:". Those numbers point to a job list that a reader of the tests cannot see. They add nothing and may confuse anyone who tries to match them up. The comments should describe only the behaviour each test checks. Apart from losing the label, the wording should stay the same, so the descriptions stay useful and readable on their own.

Five tests in MenuTests have a summary comment that begins with a "Job N:" prefix. The tests carrying it are BagEquipsItemsSwitchesGenderAndRemovesAccessories, SettingsLanguageAndSoundAreSavedAndApplied, TreasureChestRewardsLockAndOpenNow, GiftBoxAdLuckyChestAndLock and EscapeOpensQuitDialogueCancelAndOk. RunTests has the same pattern in the trailing comment after [Fact]. The numbers follow no order inside the file (7, 12, 10, 11, 13). They refer to a numbering scheme that lives outside the code, so a reader gains nothing from them. The rest of each sentence already states what the test checks.

The fix is just to drop the prefix and keep the description. Where the prefix was followed by a lowercase word ("the bag", "open a ready chest", "the ready gift box"), I capitalise the first letter so the comment reads as a proper sentence: "The bag…", "Open a ready chest…", "The ready gift box…". Comments that already start with a proper noun or a capital, such as "Vietnam…" and "Escape…", only lose the prefix. I keep the existing comment style, triple-slash in MenuTests and an inline comment after [Fact] in RunTests, because changing the style is not the goal. I also leave the other comments alone, such as the one above FiveMinutesOrLess, since they carry no job label.

Other test files probably have the same "Job N:" labels, so I should search the project for that prefix and clean up every occurrence in one go rather than leave some behind. No behaviour changes: test names, attributes and assertions stay exactly as they are. No new test is needed. The existing suite only has to compile and pass as before, and a final search for "Job " in comments should find nothing.